The end-to-end tests for a bird crashing do not test the crash. They dispatch the crash events by hand and skip the physics. The test bird prefabs now have real colliders, gravity and ground to land on. So the crash tests should let a launched bird fall and hit the ground by itself, and then check that lives, checkpoints and the result screen still follow. The slingshot drag should also come from the middle of the screen, so the bird is fired up the way.

Right now the Launch helper drags the slingshot from (400, 300) to (400, 100), and then asserts that the store is Flying. After that, the checkpoint test dispatches a FlierCrashed by hand, and the last-life test dispatches ProcessCrash directly. That skips both the bird's collision and the camera's close-up timer. The tests pass whether or not a bird can actually crash. Now that the test scene builder gives each bird a SphereCollider, a MovementHandler with gravity, and a collision layer against solid ground, the real path can run and should be exercised.

Instead of dispatching events, I will run the engine. In the checkpoint test, EngineHost.RunUntil waits up to 600 for red.IsDead. The existing wait for CurrentLives == 2 stays in place, as does the check that TeamArea moved to the checkpoint. In the last-life test, one wait of up to 900 for GameState.Result covers the fall, the crash, the camera close-up and the store ending the round. After that wait I assert red.IsDead, so the result is known to come from a crash and not from something else. The assertions on zero lives and a ShowResultEvent with Landed false stay the same.

I am also changing the drag to go from 960,540 down to 960,100, a straight pull down from mid-screen. The bird should then fire upward and come back down under gravity. I still need to check that this pull fires the bird the way I expect in the new scene. The bounds of 600 and 900 are guesses and may need tuning if the fall takes longer.